The fault handlers behind our UI service decorators answer with a continuation action. The answer that means "call the member again" has a different name in different decorators: Handled here and in the send-email profile decorator, Replace in the timesheet export one, Fallback in the sale-quote container one. "Handled" in particular reads as "the fault was dealt with, carry on", so handler authors can ask for a retry without meaning to. We want one name, TryAgain, used by every decorator, so a handler's answer means the same thing everywhere.

In this time-billing reports decorator, every member has the same catch shape. It passes the exception to InvokeServiceFault along with the IPresentationTimeBillingReportsService type and a member-name string such as "GetActivityList". If the answer equals DecoratorFaultContinuationAction.Handled, it retries by calling the same member through the decorator's own interface cast. If the answer is Abort, it throws a DecoratorAbortException. Any other answer falls through to a bare throw. The two base-interface properties follow the same pattern under the site names "VALNEVIK.Huxley.API.Services.Core.IServiceCompanyFile" and "VALNEVIK.Huxley.API.Services.Core.IServiceBaseApplication".

The trouble is the name, not the control flow. A handler that returns Handled gets a re-entrant retry, but the word suggests the fault was absorbed. Other decorators spell the same retry branch Replace or Fallback. Someone writing one handler for several services cannot tell from the enum that these are the same behaviour. One name, TryAgain, says what actually happens.

I could keep the old member names as aliases of TryAgain in the enum. That would leave the misleading words in place and let the spellings drift apart again. Each decorator compares the action itself, either with an if/else chain like this file or with a switch like the export and container decorators. So every comparison has to name the new member either way. I will keep this file's if/else structure and only change the value it tests. Converting it to a switch would add churn and does nothing for the naming.

The comments need the same care as the code. Several here describe the retry in terms of "Handled". The one on GetActivityList explains that a retry goes back through this decorator, raises the site depth again, and has no retry limit. The fall-through comment lists "other than Handled or Abort". These must say TryAgain, or the explanation will contradict the code. What must stay exactly as it is: the site strings passed to InvokeServiceFault, the type argument, the Abort messages, and the retry arguments. The comments warn that handlers key on those strings, and the list-taking members re-pass the same enumerables and notes text. This is only a rename, so the retry still has no bound and still re-passes possibly consumed sequences. Neither of those changes here.

Outside this file, the enum itself probably needs its member renamed. The Replace and Fallback decorators and the send-email profile decorator change alongside this one. Any fault handler implementations that return the old names have to change too, and so does whatever produces these decorator classes, probably, so newly generated decorators do not bring the old names back. I still need to look for any serialized or logged use of the enum's names before treating the old spellings as unused.

Tests should pin the contract per answer. When a stub handler returns TryAgain once and the wrapped service then succeeds, the result comes from the second call and InvokeServiceFault saw the expected site string. When the handler returns Abort, the caller gets a DecoratorAbortException with the original exception inside. Any other answer rethrows the very same exception instance. Running this over at least one report method and one of the base-interface properties would cover both catch shapes. After the rename, a build with no references to Handled, Replace or Fallback as continuation actions confirms nothing was missed.